The weekly report window identifies its six tabs and the sortable columns of the Players table by bare integers. These integers are scattered across several parts of the window: tab creation, array sizes, the switch that builds rows, content height, the legend text, the rankings check and the default sort. A reader cannot tell what `case 3` or `MakeSortHeader(..., 4, ...)` means without tracing it back. Adding or reordering a tab risks one place drifting out of step with the others. I want each tab and column to have one readable name used everywhere, with no visible change in behaviour.

Right now `_tab` is a plain int from 0 to 5, and every consumer hard-codes what each number means. `AddTab` receives 0 to 5 next to the labels "Players", "Bosses", "Mobs killed", "Killer mobs", "Death causes" and "Highest hits". The row-building switch, `ContentHeight`, `TabIsRankings` and the legend's chain of ternaries each repeat that mapping. `_tabButtons`, `_tabStyledActive` and `_scrollOffsets` are sized with a literal 6, and the styling loop runs `i < 6`. Sort columns work the same way. `MakeSortHeader` gets 0 for the name, 1 for kills, 4 for bosses, 2 for deaths and 3 for damage. `_sortColumn` starts at 1, and the click handler treats `column != 0` as "numeric, so start descending."

There is no bug today, but the knowledge lives in many separate places. The sort numbering makes the risk concrete: bosses is column 4 even though it appears third on screen, so anyone reading left to right would guess wrong. A comment above the tab rows already warns that indices 0 to 5 must fit the six array slots. That rule depends on a human keeping several literals in agreement.

I'll declare named integer constants once in the partial class. These are one per tab plus a tab count, and one per sortable column. Every literal then gets replaced by its name. I'm choosing constants over an enum because `_tab` and `_sortColumn` are ints that are used directly as array indices, loop bounds and `MakeSortHeader` arguments. An enum would mean changing field types and adding casts at every indexing site, which widens the change without much gain. Const ints also work as switch case labels, so the `switch (_tab)` blocks keep their shape.

The values have to stay exactly as they are. The tabs are 0 to 5 in the current order, the count is 6, and the columns keep name 0, kills 1, deaths 2, damage 3 and bosses 4. Stored sort state and any code I haven't touched may still assume those numbers, so I won't renumber bosses to match its screen position. Because `_sortDesc = column != ColName` compares against the same value 0, clicking a new column still starts the name column ascending and numeric ones descending. The `-1` sentinel for "no tab built yet" is deliberately not a tab index, so it stays a literal. The 5-slot tile arrays are a separate concept, and I'll leave them alone.

The other places that need updating are the `AddTab` calls, the `_sortColumn` initializer, the three tab-sized arrays, `TabIsRankings`, and the `ContentHeight` switch. I also need to search the rest of the project for remaining comparisons of `_tab` or `_sortColumn` against literals. Anything I miss would still compile and silently keep the old coupling. The comment about indices 0 to 5 stays accurate, though I may later reword it to point at the count constant.

A test should pin the mapping. Each tab constant must equal its current position, and the tab count must equal the length of `_tabButtons`, `_tabStyledActive` and `_scrollOffsets`. The window must open on kills sorted descending. Clicking the name header must sort ascending first, and clicking a numeric header must sort descending first. Each tab must still produce its same empty-state message and legend text.